The data writer cannot write daily bars at all: ticks, quotes and minute bars are supported, but daily OHLCV history has no way to reach disk in the same binary format. The writer also encodes prices with fixed scales. Tick prices and new quote files use one constant, and minute quote bars use another. A single constant cannot fit every instrument's price range, so some instruments lose precision and others risk overflowing the scaled 32-bit integers. I want daily bars supported, and I want each new file's price scale chosen from the prices actually being written.

Today every write path picks its price scale from a constant. The tick writer passes `PriceEncoding.TickScale` to `ToScaledInt32`. The quote writer falls back to `TickScale` when `ReadExistingScale` finds no readable header. The minute quote-bar writer hands `PriceEncoding.OhlcScale` to `ToQuoteBarRecord`. None of these choices look at the data. A fixed multiplier suits only one band of price magnitudes. Instruments outside that band either lose digits or push scaled values past what `ToScaledInt32` can hold. There is also no public entry point for daily bars, even though the folder layout already has a natural "Daily" slot next to "Minute".

I'll replace the constants with a scale derived from the batch through `GetDailyBarScale`. I'm reusing one helper for bars, quotes and ticks so there is a single rule for choosing a scale. The name reads as daily-specific, so I need to check that it accepts each of these input types. For quotes I keep the existing order of precedence: a readable header's scale still wins, so appended prices stay consistent with what the file already holds, and the batch scale applies only when no header exists. The integrity check still runs first, so a quarantined file cannot supply the scale. The other option, keeping constants per asset class, would just move the guesswork to a different place.

The new daily writer builds the path from the data folder, the asset-class name, the market identifier, "Daily" and the file-name stem with ".ammb". It materialises the input once with `ToList` because scale selection and encoding both enumerate it, and a lazy source could otherwise yield different bars on each pass. Bars are keyed by yyyymmdd in a `SortedDictionary`. A later bar for the same day replaces an earlier one, and records come out in ascending date order before going to `WriteDailyFileAsync`. Volume goes through `ToSafeInt32` like the other size fields.

The tick writer needs more than a scale swap. The tick input now sorts by `TimestampMs`, and I convert through `DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime`, which keeps the UTC day grouping. I build the ordered list once and compute the scale from it. The size field of each `TickRecord` is written as zero instead of coming from the tick. That probably follows the tick type no longer carrying a size, but I should confirm that nothing downstream reads that field expecting real volume. In the minute quote-bar path the scale is computed before the loop over `bars`, so that input is enumerated twice. I need to check that callers pass a collection there, or materialise it the way the daily path does.

I'm also adding a `GroupQuotes` helper. It groups quote ticks by `ComputeTimeKey` and uses `AddIfAbsent`, so a repeated identical quote at one time key is kept once. It takes the precision as a parameter so it matches whatever scale the quote path settles on. Elsewhere, the downloader's fallback now looks for the `_Bid`/`_Ask` raw files under the writer's casing, which I should keep in step with whatever names the writer actually uses.

Tests should cover several cases. Two daily bars on the same date should leave only the later one, in date order. Prices in very different magnitudes should round-trip through the file header's scale without loss. A quote file with an existing header should keep that scale when new batches are appended. Ticks given out of order should come back time-ordered and grouped by UTC day. A lazy enumerable passed to the daily writer should be enumerated only once.